The shared helper on the camera-control base class that joins CGI "name=value" parameters with "&" is misspelled as CombainCGIParms. Every camera controller that builds image_adjust, privacymode, set_vmdarea, set_h264 or similar requests calls it under that name. The typo should be corrected throughout the project so the name reads properly and new code is not written against the misspelling.

The helper is a protected method in the AcRecCamCtrl namespace that simply returns string.Join("&", cgiParms). In this file it is called twice in each of two blocks that queue a pair of identical /cgi-bin/image_adjust requests from strParam before clearing the list. The spelling mistake is only a naming problem, so I rename the method to CombineCGIParms and update every caller in one go. I am not adding an [Obsolete] forwarding alias. The method is protected, so only derived controllers can reach it, and the rename should compile cleanly once they are all updated. Whether anything outside the solution derives from the base class still needs a check.

The parameter strings, the request order and the Clear calls must stay exactly as they are. That includes the deliberately repeated image_adjust request. The build is the main safeguard: any caller I miss will fail to compile. A quick test that the helper joins "a=1" and "b=2" into "a=1&b=2" would lock down its behaviour.